Mouse look on this screen is upside down: pushing the mouse forward tilts the view down instead of up. Players expect moving the mouse up to raise the view, so the vertical axis should follow the mouse directly, keeping the existing pitch limits.

Right now the mouse-delta branch adds d.x to sYaw but subtracts d.y from sPitch, both scaled by 0.04 and senseF, and clamps sPitch to between -25 and 45. The wider positive side of that range suggests positive pitch means looking up. If so, subtracting the upward delta drives the view down, which is the inversion players notice. The fix is to flip that one sign so upward mouse motion raises sPitch. The clamp and the yaw handling stay the same. I don't want a per-player invert option here; the goal is just a correct default.

The file also opens with FishNet.Managing, FishNet.Serializing and FishNet.Transporting usings that this code probably no longer needs, so I'll drop them. A compile will confirm that nothing still depends on them. A test should check that a positive mouse y delta increases sPitch and that the result stays within -25 to 45.